The grid user control is currently named DataGridViewExEx, a doubled suffix that looks like a slip. Other code probably expects a control called DataGridViewEx, including forms that use its fill overloads, barcode and select hooks. Rename it so those callers compile and the designer is consistent.

Today the designer partial declares `partial class DataGridViewExEx`, its region comment says DataGridViewExEx, and `this.Name` is set to "DataGridViewExEx". The code-behind uses the same name for the class and constructor. A new partial file that adds extra Fill overloads, ColNameEnabledList, BarCodeTodoAction and SelectAction is declared as `partial class DataGridViewEx`. Both partials have to carry the same name, or the extension members attach to a separate class that has no `dgv` field and no base Fill. So I rename the class in the designer file, the code-behind class and its constructor together.

Renaming is better than pointing the new code at the doubled name, which is probably an accident. Callers probably want the shorter name, though I still need to check for remaining references to DataGridViewExEx, including in designer files of forms that host the control. Setting `this.Name` only changes the default control name, so layout is unaffected. A build check should confirm the project compiles and that the control still appears in the designer.